Several names in the flight data logger's form code no longer say what they hold, which makes the loading and dump logic hard to follow. In the boolean-signal loader, the array named numChanges actually holds change indices, not a count. The snapshot-and-dump handler is still called button2_Click, although its button is snapshotDumpButton. In the dump parser, timeCounter2 holds the previous record's timer. I want these renamed to match what they hold, with the designer's event wiring kept in step, and no change in behaviour, so the next person who reads or fixes this code isn't misled.

Today the boolean loader reads a count, then fills an int array called numChanges with that many values. It then walks count forward to each entry, writing the current state into data and, per the comment, flipping the state at each index. So each element is a sample index where the state flips, and the array length is the number of changes. The name describes the length, not the contents. I'll call it changeIndices. The loop bounds and the expansion stay exactly as they are.

The snapshot handler, button2_Click, is wired from the designer to snapshotDumpButton.Click. I'll rename it snapshotDumpButton_Click, which follows the usual control_Event pattern. The designer line that builds the EventHandler has to change with it, or the build breaks. I could have left the method name and only added a comment, but the default name is what hides the handler's purpose when someone searches for it. Before finishing I still need to check the project for any other reference to button2_Click.

In the dump parser's second pass, timeCounter2 is set to timer after every stored record, in both branches. The gap branch uses it as the lower bound when it fills samples from timeCounter2 + 1 up to, but not including, timer. It is the timer of the last record written, so previousTimer fits. The "2" suffix also hints at a first-pass counter it mirrors, which is probably why it was named that way, but the name hides its role. The comment says the second pass must follow the same rules as the first, so I won't touch the counting logic. Only the identifier changes, in the declaration and each use.

The chart drawing code has a related problem: its zerogaps list actually holds the segments between gaps. Renaming that to segments, with start and end names for the clamped bounds, belongs in the same cleanup. Since nothing should behave differently, the test is a round-trip check. Loading a saved file with known change indices should give the same samples as before, such as initial false with changes 3 and 5 over length 7 giving F F F T T F F. Parsing a dump with timer gaps should give the same time and bits arrays as before, and clicking the snapshot button should still start the dump.